Resetting the game-result control from the main form means clearing its twelve win/lose and partner options one by one. That duplicates clearing logic the control already has, so the two can drift apart. The form's reset should reuse the control's own clearing routines.

Today Form1's reset sets Spielwert to 0 and then, inside a With block on UC_Spielergebnis18, sets RadioButton1 through RadioButton8 and RadioButton13 through RadioButton16 to unchecked by hand. UC_Spielergebnis already has Radio_1_8_2_7_4_6_5_3_false for the win/lose choices and Radio_13_14_15_16_false for the partner choices. Both are Private, so the form cannot call them and has to repeat the list. I could add a new combined reset method to the control. But these two routines already do exactly this work, so dropping Private and letting Form1 call them directly is the smallest step. Calling them keeps win/lose first, then partner, though the win/lose buttons are no longer cleared in numeric order.

The doc comment notes that unchecking a checked option raises its CheckedChanged handler. That still happens through the subs. Form1's comment says that with Spielwert at 0 the handlers only clear, and Spielwert is still set before the calls. I should confirm that the win/lose routine covers all eight buttons its name lists. A test should reset the form with some options checked, then assert that all twelve are unchecked and the text boxes read 0.